Dragging a view's left or top edge resizes it by the wrong amount. The step grows with how far in from the edge the mouse was pressed, so the edge jumps past the cursor. The edge should follow the mouse exactly, moving as far as the pointer moves.

In the left-edge branch of the resize code, the step is computed as original_click.X + e.X. The top-edge branch does the same with Y. That sum is not a movement; it is two positions added together. If I press at x=1 and move to x=11, the step comes out as 12 instead of 10, and it gets worse the farther in the press lands. The fix is to use the real delta, e.X - original_click.X, and the same for Y. I'm leaving the guards as they are: the new left or top must stay at zero or more, and the width or height must stay at least MinimumSize, or the step is skipped. While I'm in that file, the maximize path sets Location to (0,0) even when the working area or parent client rectangle starts somewhere else, so it should use r.Location.

For the test, I'll extend the tiling test after ArrangeTile. It runs MouseDownHandler at (1,60), MouseMoveHandler at (11,60) and MouseUpHandler on va. Then it asserts that the bounds equal the old ones with Left moved 10 to the right and Top, Right and Bottom unchanged. That pins the exact delta and checks that the right edge stays put. The tiled view has to be wide enough for the MinimumSize guard to let the step through, and x=1 should probably fall inside the grab zone for the left edge.